The DOCUMENTO_CB table model has gaps. Several text fields, including PagoPor, CodPagamento, Taxa_Iva, TipoDespesa, EstOrcamento, Cod_Contacto, Referencia_MB, IMG, InEditUser and InEditDev, have no declared maximum length, so their values can't be checked or cut to fit before saving. The model also carries a byte-array Sinal property it shouldn't. Make the model match the table.

DocumentoCbTable lists its string columns with maximum lengths in TableFieldTextSizes, probably so values can be checked or trimmed before they are written. Many string properties already have entries, such as CodFR at 100 and Extenso at 128. PagoPor, CodPagamento, Taxa_Iva, TipoDespesa, EstOrcamento, Cod_Contacto, Referencia_MB, IMG, InEditUser and InEditDev have none, so nothing limits them. I'll add entries next to the existing ones: 255 for most, 50 for InEditUser and 100 for InEditDev. These numbers should match the column definitions, which I still need to confirm against the database.

The Sinal property is a Byte() on the model. It probably doesn't belong in the DOCUMENTO_CB mapping, or it gets sent through generic insert and update paths where it doesn't fit, so I'm dropping it. Before that I need to search the project for any reader or writer of DocumentoCbTable.Sinal. A test should build a record with over-long values in the newly sized fields and check how they are handled on save. It should also check that inserting and updating a DocumentoCbTable still works without Sinal.